The weapon factory and the code around it read members with opaque names such as Prop_0 and PlayerDataManager.Int32_0. Nobody can tell at a glance what they mean. The names should say what they hold, like the singleton instance or the cap on loaded weapon bundles, so the bundle-unloading rule is readable.

In LoadAsset, the factory fetches an AssetBase through SingletonDontDestoryUnity<AssetManager>.Prop_0. If the asset is not yet tracked and loadedAssets.Count exceeds PlayerDataManager.Int32_0, it unloads every held bundle before adding the new one. The comment already explains that Int32_0 is the player-setting limit on held bundles, so I rename it to MaxLoadedWeaponBundles and use Instance for the singleton accessor. The comparison stays strictly greater-than and the unload-all loop is untouched, so this is a pure rename with no change in behaviour.

The accessor and field are shared, so every caller has to move with them. That includes AssetManager, AudioManager, AnimalFactroy and Weapon. The rest of the project probably needs a search for leftover references too. No new tests are needed. The build compiling and existing behaviour such as the unload threshold staying unchanged is the real check.